The player status line mixes the camera's pitch in degrees with a raw quaternion component, `rotation.x`, which is hard to read and repeats what pitch already says. It should report pitch only. The title screen button is also public only so a test can reach it; it should be private.

When the game is running, the status line reports pitch from `movement.playercam.transform.localEulerAngles.x` to one decimal place. It also reports `rotation.x` from the camera's world rotation quaternion to three decimals. That quaternion value is not an angle, so anyone reading the line has to convert it in their head. The two Mouse Y checks should instead assert pitch. The value 0.300 corresponds to roughly 34.9 degrees. A downward look needs care because Euler angles wrap into 0 to 360, so it reads 325.1 rather than a negative number. Those test expectations have to pin down that wrap.

The `button` field is public only so that `LoadingAnUnknownSceneFails` can set `SceneName` and call `SceneChange` directly. I'm making it private like the other fields and dropping that test. Any other code that uses `Editor.button` still needs a look.